Private fields in the codebase do not follow one naming style. Many use a leading underscore, such as _modes, _document or _solids, while the team's convention calls for an "m" prefix. That mismatch makes the code harder to read and review. The underscore-prefixed private fields should be renamed to the m-prefixed form across the shared and application code, with no change in behaviour.

This file holds a static dictionary, _modes, that maps a device-context handle to a BinaryRasterOperation. SetROP2 looks up the previous mode and falls back to R2_COPYPEN when none is stored. Setting a handle to R2_COPYPEN removes its entry, and any other mode is stored. A later drawing routine also reads from the dictionary. Nothing is wrong with the logic. The only issue is that the field name breaks the m-prefix convention now used for private fields. I'm renaming it to mModes and updating each reference: the TryGetValue, Remove and indexer calls in SetROP2 and the TryGetValue in the drawing method.

The field is private static, so no other file can depend on its name. A careful rename inside the file is all that's needed. Fields in other files, such as the StruWalker control, the DSTV shape tables and the Gantt document, get the same treatment in the same pass. Serialized classes like the Gantt document probably need a look, because renaming fields can affect binary-serialized data. No new tests are needed beyond the project still building and the existing ones passing.